The browser plugins info provider proxy does not fully satisfy its interface. Its list-returning info query and its open-add-plugin-URL call have no implementation, so the interop layer probably fails to build. Every interface member should exist, and a call that cannot reach native code should fail clearly instead of being missing.

BrowserPluginsInfoProviderProxy currently has only its constructor, which passes the native object and service locator to the base. Nothing implements IBrowserPluginsInfoProvider.GetInfo, which hands back an IList of BrowserPluginInfo, or OpenAddPluginUrl, which takes a SupportedBrowsers id. My guess is that the code behind these proxies does not produce bodies for members that use list marshalling. The same gap appears in many sibling proxies in this namespace and others, so this one file is part of a wider fix.

I'm adding explicit interface implementations that throw NativeObjectCall.Absent(). Explicit implementation keeps the members off the proxy's public surface and matches how the sibling proxies are handled. I'm not writing real marshalling code here: the list out-parameter needs proper native layout work, which belongs elsewhere. OpenAddPluginUrl takes no list, so I still need to check why it is also missing. A test should confirm the assembly compiles and that calling either member through the interface raises the Absent exception rather than touching the native object.